The query builder takes the month straight from the main window's month box. If the user types a single digit, such as "3" instead of "03", period codes and catalogue lookups do not match the stored periods, and queries miss their data. The month should always take the stored period form, however it is typed.

In two places STAT_Z copies STAT.Text_MM.Text into s_MM as raw text. The first is where sSHB is taken from the new FFFRR and s_YYYY and sYY from the year box. The second is just before the file is read with File.ReadAllText. Whatever the user typed is used as is. Period strings are probably built as YYYY plus a two-digit month, so an unpadded month gives a key that never matches.

I will parse the text to an Integer and pass it through N_Char. N_Char probably returns the two-digit form that other period code uses. This is better than checking the length by hand and prepending "0" in each place. The Found_BasePer call elsewhere in the class also needs the same normalised month. Today it gets the year's last two digits (Text_YYYY.Substring(2)) where a month belongs. Normalising should also remove the risk that "12" and "012" look like different months.

One edge case still needs a look: CType throws on an empty or non-numeric month box. I need to check whether STAT validates that box first. A test should open form 001 with the month typed as a single digit and confirm that the catalogued period is still found. It should also cover a two-digit month such as "12", which should behave exactly as before.